Every call to funBuscaFonteRecurso must pass parMensagem, even though most callers only want the description back with no message shown. Callers should be able to leave that argument out and get no message, in line with the other lookup helpers.

Today funBuscaFonteRecurso takes parCdFonteRecurso and then a required parMensagem Boolean, followed by optional arguments for active-only sources, the current fiscal year and an extra SQL filter. Because parMensagem is required, any caller that just wants the description has to spell out False. Sibling lookups like funBuscaUG, funBuscaCatEconomica and funBuscaOrgaoUnidade are getting the same treatment, so the goal is one calling convention across these helpers.

I'll make parMensagem Optional with a default of False. VB requires every parameter after an Optional one to be Optional too, and all later ones already are, so nothing else in the signature moves. Existing positional and named calls still compile and behave as before. Only calls that omit the flag are newly allowed, and they get no message. A test should check that calling with just a code gives the same string as passing False, and that an unknown code returns an empty string.